In the GDT 3.0 object parsing code, the first and last entries of the field list are held in variables named firstObject and lastObject, though they are fields, not objects. The names should match what the values are, so readers don't misread the block-boundary check.

Right now TryParse in this V30 object class takes ObjectData.First() and ObjectData.Last() into firstObject and lastObject. It checks that the first carries GDTFieldCode.ObjectIdentifier and the last GDTFieldCode.ObjectIdentifierEnd, and it uses the first field's Content as the object type when GDTObjectType knows it. Both variables are typed GDTField, so the name "Object" is misleading: a reader could think a whole GDTObject is being checked. The record parser elsewhere uses the same misleading pair, and there I also want clearer names such as fieldCount and parsedType, so the naming should be consistent across the parsers.

This is a rename only. I keep the logic as it is: same conditions, the Unknown fallback for type names that aren't recognised, and the list kept by reference rather than copied. No other names are affected, since these are local variables. Existing tests for a valid block, a wrong start or end code, and an unknown type name should still pass with no changes.